In `Wrap(float size)`, the local that holds the base style from `Style(size)` is called `styleStyle`, which tells a reader nothing. Nearby code has the same problem (`noteW` actually holds the name row's height, `banox`, `inset2`). Give these clear names so the UI code reads correctly, with no change in behaviour.

`Wrap` gets the base style from `Style(size)` and keeps a single cached wrapping style in `_wrap`. It rebuilds that style when `_wrapPx` or `_wrapFont` no longer match the base style's `fontSize` and `font`. It then copies the base style with word wrap, `UpperLeft` alignment and clipping turned on. The local `styleStyle` is a clumsy name for the style the wrap is derived from, so I am renaming it `baseStyle`. This is a plain rename inside one method. The cache check, the copy and the returned object all stay as they are, and no other member is touched.

The same cleanup applies in the other files. `noteW` is used as a height (`nameH`), `banox` becomes `bannerBox`, and `inset2` becomes `segmentInset`. Each of these is local, so every use has to be updated together or the file will not compile. Because nothing behaves differently, no new test is needed beyond a build and a quick look at the wrapped paragraphs, player rows, the banner and the snake body.